The translator classes in the SmartCheck stub put an explicit `(object)` cast on every argument passed to `service.Translate<T>(...)` and on every `typeof(...)` given to `string.Format` in the error messages. These casts are redundant noise that makes the translators harder to read and review. I want them gone across the translators, with behaviour and exception messages unchanged.

Here, the ICP translator builds its result by calling `service.Translate<InputVoltageRangeType>((object) value.Range)` and `service.Translate<SupplyCurrentType>((object) value.SupplyCurrent)`. The reverse direction does the same. Each catch block formats "Cannot translate {0}" with `(object) typeof(NhIcp)` or `(object) typeof(IcpType)`. A `Type` already converts to `object` implicitly, so `string.Format` binds to its object overload without the cast. I expect `Translate<T>` to take an `object` parameter as well, so dropping the cast there changes neither overload resolution nor runtime behaviour. That still needs a check: if `Translate` had a generic or typed overload, removing the cast could pick a different method, so I'll confirm the signature before touching call sites.

I'm only removing the casts and leaving the try/catch wrapping and message format as they are, because the goal is readability, not restructuring. Nested-failure reporting depends on each level naming its own source type. The same pattern is in the filter config, filter details, digital output, measurement data details, analog output and output channel translators under V201 and V202, so I'll apply it there too for consistency. For tests, a round-trip translation of each type should still produce the same values, and a failing inner translation should still throw `CommunicationTranslatorException` with the same message and the original exception as its inner exception.